The main menu button class keeps the level's completion ratio in a field named `per`. The name says nothing, and readers have to trace through `setPercentage` to learn what it holds. Its doc comments repeat the bare name too. The field should get a name that says it is the completion percentage, and the comments that mention it should match. Behaviour must not change: the same value is computed, the same early return applies to locked levels, and the displayed text is identical.

Today `setPercentage` resets `isTextShown` and walks the puzzles that belong to this button's level. It records the first index and marks the level locked when that index is beyond `GameDataController.instance.highestPuzzleIndex`, returning early. Otherwise it counts found puzzles and stores `(float)numberOfFoundPuzzles / numberOfPuzzles` in `per`. The display branches later format that field with `ToString("P0")` into `percentageText` before scaling it in with LeanTween. The only problem is readability: `per` is an abbreviation that a reader cannot decode without context. This matches the broader cleanup happening elsewhere, where names like `ht`, `temp`, `outo` and `invitecost` are being replaced with descriptive ones.

I will rename the private field to `percentage`. It is private, so no other class can reference it. I also need to update every read in the two display branches and the assignment at the end of `setPercentage`. The doc comment's worked example (indices 10..19, highest 14, 4 of 10, 0.4) and the comment about the early return leaving the value unchanged also name the field, so they must say `percentage`. I prefer a plain rename to something larger, such as turning it into a property or computing it on demand. Either of those would risk changing when the value is read relative to the early return.

The edge cases stay as they are. A locked level still leaves the field at its previous value. The isFirst case still sets `locked` before the division. I should check that a Unity-serialized field isn't involved, but this one is private and not marked serializable, so no scene data depends on the name. A test would only need to confirm that a level with indices 10..19 and highest 14 still shows 40%.